If the connection drops while the login step is waiting for the folder list, the client hangs forever. It keeps polling and pumping events, and it reports the stuck state only once. A lost connection should end that wait, so the user isn't left with a frozen login.

Right now the login path spins in a do/while loop on m_WaitingForFolders. Each pass calls DispatcherHelper.DoEvents and sleeps 10 ms. At the 2000th pass it logs a diagnostic once and keeps going. The only way out is the folder reply clearing the flag. If the connection closes first, that reply never comes and the loop never ends. I'll add theConnect.Connected to the loop condition so a closed connection also stops the wait, and I'll update the comment that currently says there is no other exit. This matches what I'm doing for the construct-reply waits, which now also check m_CurrentConnection.Connected.

A timeout would be an alternative, but it could abandon a slow but healthy login. Checking the connection only gives up when the reply truly can't arrive. After an exit caused by a disconnect, m_WaitingForFolders is still true and the code below runs without folders. That code probably needs a look to make sure it copes. A test should close the connection during the wait and check that the loop returns. It should also check that a normal folder reply still ends the wait as before.